When a screen recording is made through the plain ffmpeg process (the avfoundation capture), stopping it does not end ffmpeg. The process keeps recording and the file is never finished. Starting a second recording while one is running also lets the new one begin before the old one has been told to stop. Stopping should end ffmpeg and leave a finished file, and a second start should end the first recording first.

The stop path sends "q" on stdin only when the process was started with RedirectStandardInput. Otherwise it just closes the handle, which does not end ffmpeg. The avfoundation branch builds its Process with only FileName and Arguments, so it always takes the close-only path and ffmpeg is left running. The fix is to start that process with RedirectStandardInput set to true and UseShellExecute set to false, because redirection requires shell execute to be off. Then the existing "q" branch applies and ffmpeg can finish the file cleanly. That is better than killing the process, which would probably leave the file unfinished. The comment in the stop path should be updated to say this.

In the start handler, a running recording is stopped by calling ScreenRecordingStopRequested. That hands the stop to a background worker, so the new process can be created before the old one receives "q". I will call StopWorker_DoWork directly instead, so the old recording is told to end on this thread before the new one starts. Whether that call also waits for ffmpeg to exit still needs a look. Tests should cover two cases. In the first, a recording into a not-yet-existing folder is stopped, ffmpeg no longer holds the file, and ffprobe can read it. In the second, two starts in a row are followed by one stop, and both files end up released and readable.